The integration tests build their managers by hand-wiring factories, caches and other dependencies, so they drift from how the application actually composes these services. The tests should get their managers the same way production code does, through the application's real wiring, so they exercise realistic configuration.

Today the Spotify playlist and chart tests construct SpotifyPlaylistManager and SpotifyChartsManager directly. They pass in factories and a cache built by Services.NewCache(), which gives each test a fresh Guid-prefixed DistributedCacheHandler, and the playlist manager also gets an ApplicationInstanceManager from Services.Applications(). That helper also registers PetaPoco mappers and opens its own Redis connection. So every dependency list is duplicated in the test code and can silently differ from the bootstrapper's registrations. The YouTube test already resolves YoutubeSynchronizer from a Bootstrapper container. I'd rather make that the single path: have Services hold one lazily initialized StructureMap container and expose a generic Get, and drop the hand-built helpers instead of keeping both approaches.

The catch is isolation. The per-test cache prefix disappears, so shared keys can collide across tests or runs. The chunked-list cache test needs a unique key, and its Remove call must build the range key from that key. These two Spotify tests already use Guid playlist and market ids, so they should still be fine. The mapper registration also has to happen inside the bootstrapper now, which I still need to confirm.